In ComposeModule, the daily-limit code uses vague local names: `count1` for the number already made today and `num` for the number of makes left. They make the limit logic hard to read. Give these locals names that say what they hold, and keep behaviour exactly the same.

The method that checks whether `count` more makes are allowed reads `GetTodayComposeCount(meta.ComposeID)` into `count1`. It then subtracts that from `meta.MaxDailyMake` to get `r`, and passes when `count <= r`. The `GetTodayComposeCount(ComposeMeta)` overload puts its result in `num`: -1 when `MaxDailyMake` is 0, otherwise `MaxDailyMake` minus the made count. So that overload actually returns the number of makes left, even though it shares a name with the ID overload that returns the number made. A generic `num` hides that difference. I'm renaming `count1` to `madeCount` and `num` to `leftCount`, and leaving `r` and the existing comment alone. The same kind of cleanup is going into nearby views and models.

Renaming the overload itself would be clearer still, but that means touching every caller, which I haven't surveyed. So I'm keeping the public signature and changing local names only. The logic doesn't change, including negative `r` when the server count is above the limit and -1 meaning no limit. Existing tests, if any, should pass as they are. A check could still pin down 5 allowed with 3 made: asking for 2 passes and asking for 3 fails.